The choose-path screen test leaves two behaviours unchecked: that the "more" button switches its image to the open-menu sprite, and that the info popup shows the SKU of the submodel actually selected (the second submodel's SKU, not the first's). Regressions in either would go unnoticed, so the test should cover both.

The test opens ChoosePathUI and clicks the first SubmodelElement. It then opens the info popup and expects skuText to read "10001-0". Later it goes back, picks SubmodelElement(Clone)#2 and confirms with CheckMarkButton, but it never looks at the info popup for that second choice. It also never checks the more-menu toggle. A popup that kept showing the first submodel's SKU, or a button image that did not change, would still pass.

I plan to click moreButton right after selecting the first submodel and assert that the MoreButtonImage sprite is named "menuOpenSprite", before the info check that already exists. After choosing the second submodel I want to open InfoButton, expect "10001-1", and close it again before reading the chassis tile, so the rest of the flow stays as it is. I still need to confirm that opening the more menu does not block InfoButton.